Two problems in the MQTT adapter's configuration handling. Saving an adapter that has CloudIoT set to None and no host value throws a null reference exception. Separately, the CA certificate path, CA path, client path and client key password are not written to the saved element, so they are lost after a save and reload. Saving should not fail, and these settings should survive a round trip.

In the block that derives DeviceID, the Azure test is CloudIoT equal to CLOUD_IOT_MICROSOFT_AZURE, or CloudIoT equal to CLOUD_IOT_NONE with HostStr ending in AZURE_HOSTNAME_POSTFIX. When CloudIoT is None and HostStr is null, the EndsWith call throws. The fix is a null check on HostStr inside that condition. A null host should simply count as "not Azure", so the rest of the path stays as it is. I could coalesce HostStr to an empty string once, up front. But that changes the stored value, and the check in the condition is the smaller change. The comment says MqttEndpoint uses the same test, so it probably has the same null risk and still needs a look.

In the serialization block, certificate fields such as CaCertificateFile and the CASignedCertCer and SelfSignedCert attributes are written. caCertPath, caPath, clientPath and clientKeyPassword are not. I will write them as CACertPath, CAPath, ClientPath and ClientKeyPassword. The password goes through Util.PasswordToBase64, the same as other stored passwords. The matching load code probably needs to read these attribute names and decode the password, and that still needs checking. A test should save with CloudIoT None and a null host without throwing, and round-trip all four values.